The shared declarations file in Expand.Net has become a catch-all. Alongside the mail and WebDAV delegates, it holds the generic TCP, UDP and socket delegates such as TcpTextEventHandler, UdpPacketEventHandler, VerifyPeerEventHandler and ProcessDataEventHandler, plus the ServerTlsMode and SocksConnectionState enums. This makes the networking core hard to find and review. Most of those delegates also have no documentation. Each of these networking types should live on its own with a short summary, and its name, namespace, signature and enum values should stay exactly as they are, so no caller has to change.

Right now one file in the Expand.Net namespace declares a long region of delegates and several enums. Mail types are mixed in with generic transport types. The transport ones are ProcessDataEventHandler, which takes a CommandConnection and a ProcessDataContext instead of sender and args, plus ResponseSentEventHandler, ServerErrorEventHandler, SocketProgressEventHandler, TcpListEventHandler, TcpTextEventHandler, UdpPacketEventHandler, VerifyClientEventHandler and VerifyPeerEventHandler. The same file also holds the ServerTlsMode and SocksConnectionState enums, next to mail-specific ones like SetFlagsMethod and the internal SymbolType. Apart from ProcessDataEventHandler, the transport delegates have no summaries at all, so it is hard to tell which event each one serves.

My plan is to give each of these transport types its own file, kept in the Expand.Net namespace. The mail, WebDAV and cookie delegates stay where they are, and so do SetFlagsMethod, SymbolType and the other mail enums. I could have nested the types inside the classes that raise the events, or moved them to a sub-namespace. Either choice changes their fully qualified names and breaks every caller. A partial-file split would not help with discoverability either. A plain move into one file per type, with the same namespace, changes nothing the compiler resolves.

Once a type is moved, it has to be deleted from the shared file in the same step. Otherwise Expand.Net ends up with duplicate definitions and will not build. The signatures must match exactly. ProcessDataEventHandler keeps its unusual (CommandConnection, ProcessDataContext) shape and its remark explaining that shape. VerifyClientEventHandler currently spells its first parameter as Object. I'll write it as object, which is the same type, so this is only a style fix. For the enums, member order matters because nothing assigns explicit values. ServerTlsMode has to stay None, Implicit, ExplicitAllow, ExplicitRequire, and SocksConnectionState has to stay Hello, Authenticate, Command, Data. Any code that stores or compares these as integers would notice a reorder. The existing doc comments move with them unchanged, including the ExplicitAllow/ExplicitRequire explanation.

For delegates that have no documentation, I'll add a one-line summary naming the event each one serves. TcpTextEventHandler serves CommandSent, TcpListEventHandler serves ResponseReceived, UdpPacketEventHandler serves PacketSent and PacketReceived, and ServerErrorEventHandler, ResponseSentEventHandler and VerifyClientEventHandler serve the events of the same name. SocketProgressEventHandler handles transfer progress, and VerifyPeerEventHandler handles peer certificate checks.

Other files change too. If the project file lists its sources explicitly, each new file needs an entry there, so I still need to look at that. Everything else should compile untouched, because the names don't change. I also need to confirm that nothing refers to these types through the old file in some unusual way, for example by linking the file into another project.

A pure move shows up as a problem in the build, not in runtime behaviour, so the real check is that the solution compiles with no duplicate-type or missing-type errors. Beyond that, I want tests around the classes that use these delegates, to pin down that behaviour stays the same. Useful cases are an echo server on TcpServer using ConnectionRead and WriteData, a UdpServer that answers a packet through PacketRead, and a TcpCommandServer line protocol. That protocol should send a greeting on ConnectionAccepted, reply to a simple command, send a dot-terminated multi-line list through SendMultipleLines, and accept a data block through AcceptMultipleLines. Those tests exercise code paths that depend on the moved types, so they should behave the same before and after the move.